Throughout the app, every check of an API response's ResultCode against GenericAPIResultEnum's Founded or Succeeded codes converts the expected code with ToString() before comparing. That makes each success or found check depend on how the code formats as text rather than on its value, and it is easy to forget in new call sites. I want the expected codes and the response codes compared directly, as values of the same type, everywhere they are checked: the Tamyouz exemption and Saudi-mother flows, payments, Kangaroo, Training and Complete Profile. The user-visible behaviour of these flows must not change.

In this view model, the insert, update and cancel handlers for exemption fee requests follow the same pattern. Each calls GetStudentRegisterationAsync and stops with the error dialog when req.ResultCode is not the Founded code. It then sets RegistrationID from the result. Next it calls InsertExemptFeeRequestAsync, UpdateExemptFeeRequestsAsync or CancelExemptionRequestAsync and shows the success alert when apiresult.ResultCode equals the Succeeded code. Every one of those comparisons currently takes GenericAPIResultEnum.Founded.ResultCode or Succeeded.ResultCode and calls ToString() on it, so the comparison is string against string.

The cause is a type mismatch between the enum-like ResultCode and the ResultCode on the response objects. Converting on the expected side works only as long as the text form of the enum's code matches exactly what the server puts in the response. Once both sides are probably the same type, the ToString() is at best noise, and it is a second place where formatting could drift. I am aligning the types so the comparisons can be written directly. I still need to confirm the declared type of ResultCode on GenericAPIResultEnum and on ApiResultG and the other response types. After the change, these comparisons are valid only if both have the same type.

I could keep ToString() and instead parse the response code, or add a helper such as an IsSucceeded check on the result. Parsing moves the fragility to the other side and adds a failure path when the server sends something unexpected. A helper would be a wider API change than this needs. Dropping the conversion at each call site keeps every check readable where it stands and leaves the control flow untouched. Each condition keeps its == or != and its dialog branches, so behaviour stays the same wherever the values already matched.

The same edit has to happen everywhere the pattern occurs: the payment page's Succeeded and Founded checks, Kangaroo's registration and IsResultVisible checks, the Saudi-mother view model, the Training course, refund and payment session checks, and the Complete Profile social-data and SMS-confirm checks. If any site is missed and the enum's code is no longer a string, the compiler will either reject the comparison or resolve it as a reference comparison. I should search the whole solution for ".ResultCode.ToString()" so none survive. One comment in the payment page still says the code is "compared as a string". That is probably true, but I will re-read it once the types are settled.

A test should pin down that a response carrying the Founded code passes the registration gate and a response carrying any other code shows the error dialog and stops. It should also check that Succeeded from the insert, update and cancel calls leads to the success alert and anything else does not. Including a code that differs only in formatting, such as case or surrounding whitespace if the type is a string, would show whether the comparison is strict.